The telemetry handlers for the supported games are hard to read because their local names do not say what they hold. In this handler, the settings looked up for the speed, brake and RPM effects are stored in locals named `speed`, `brk` and `rpm`. Those names read like telemetry values, yet the same lines read the real speed and RPM from the packet. Other handlers have misspelt or misleading names for the duration and intensity passed to the motors. I want consistent, accurate names throughout, with no change in the motor output, so that later fixes to these handlers are easier to review.

The speed and brake blocks in this handler work the same way. It computes `power` from the player's telemetry entry and sets `timer` to 16. It then looks up a record in `Database.Database.gameSettingDetails` by the effect's `Game_Setting_Id`. If that record exists and its `value` is true, it calls `sendDataToMotors(record, timer, power)`. The lookups for the speed, brake and RPM effects land in `speed`, `brk` and `rpm`. Near `SpeedMph`, `SpeedKph`, `Brake` and `EngineRpm`, a reader can easily take `speed` or `rpm` for a number rather than a settings record. `brk` is just an abbreviation. I want each name to say that it holds the setting for that effect.

I'll use `speedSetting`, `brakeSetting` and `rpmSetting`. The other handlers are getting the same treatment, for example `setting3` and `setting4` in the brake and speed blocks. Using the same suffix everywhere makes the handlers line up when they are read side by side. The repeated `Where(...).FirstOrDefault()` lookup suggests pulling it into a shared helper. I'm not doing that here, because it would touch every handler and change more than names. This change should be purely cosmetic, so that reviewing it means only checking that nothing else moved. `timer` and `power` already read clearly in this file, so they stay as they are. The wider duration and intensity renames belong to the other handlers.

The renames stay inside their `if` blocks, so each new name needs to be checked against the enclosing scope for collisions before it compiles. The comments in the RPM block describe the power calculation and the reuse of `timer`, and they do not refer to the old local names, so they can stay as written. The `maxRpm` update and the conditions on `SpeedKph`, `Brake` and `EngineRpm` stay the same. This change must not alter the timer that the RPM call uses.

A test should pin the behaviour down by feeding fixed packets through the handler. For each effect, it should check that `sendDataToMotors` gets the same setting record, timer and power as before. It should also check that no call is made when the setting is missing or its `value` is false. For RPM, it should confirm that power is still computed against the highest `maxRpm` seen, as the comment's example describes.